The recorder window does not build: it still references VideoCaptureClass and VideoCaptureInfo, the legacy capture types, which no longer exist anywhere in the project. Separately, pressing Preview Start never shows any frames in the preview box. The window should compile without the legacy capture, and a Preview Start click should make camera frames appear in the preview. That lets the standalone recorder list cameras, preview them and record.

The form keeps vidCap and capInfo fields and a VideoCaptureLoad method built on VideoCaptureClass, and its stop path disposes vidCap. That type is defined in no file, so the form cannot compile, and capture now runs through VideoCaptureStart. I could delete the legacy code outright. Instead I'll wrap the fields, VideoCaptureLoad and the vidCap dispose block in #if VIDEO_CAPTURE_CLASS, with a comment saying why. The old path stays readable and can come back if the type returns. With the symbol undefined, nothing may still reach vidCap or VideoCaptureLoad. I still need to check for other callers or field uses, and each one needs the same guard.

The preview has a second, separate problem. The preview-start code picks a resolution aRes1, logs it and attaches VideoChannelNewFrame to CameraChannel[devIdx].frameEventHandler, but it never starts the camera. No frames arrive, so the handler never fires. I'll call CameraChannel[devIdx].Start(picRecPreview, aRes1) after the handler is attached, so no early frame is missed. A test should open the form with fake cameras, click btnPreviewStart, and wait for the frame counter's black box to appear at 20,15 in picRecPreview.